The drill-type check in this DTO matches on raw integer literals with trailing comments naming each DrillType. If DrillType values are ever renumbered, the check silently goes wrong. The check should follow the enum automatically, so its membership stays correct without manual syncing.

Right now the loop over drillTypes switches on each integer and returns true for 1, 2, 3, 5, 6, 7, 11, 12 and 16. Each label has a comment naming the DrillType member it stands for, and an existing comment warns that any renumbering of DrillType must be repeated here by hand. That is the weakness. Nothing ties these literals to the enum, so a change to the enum's values would compile cleanly and quietly change which types return true.

I'll replace each literal with a cast of the named member, for example (int)DrillType.PneumaticDrill. These are constant expressions, so they are valid case labels and keep the switch's shape. The input stays a collection of ints, so I don't need to change the signature or the callers. Once that's done the warning comment is obsolete and can go. The set of members must match the current comments exactly: PneumaticDrill, DeSouterAFDE710_950_A1_T2, HypneumatDQ46EHB, HypneumatDQ36EHB, PElectricDrill, SuhnerServoChanger, SomexChangerRev2, WMT_CAT50_24Changer and SuhnerEconoMaster. I still need to check that each of those names exists in DrillType. A test should feed each of these members, cast to int, and expect true, and should confirm that the values not listed still fall through to whatever the method does after the switch.